The app-level tests only cover a cPCO web controller on the second API version, reached with the user's credentials. Nothing checks that a first-version cPCO web controller can be selected over Wi-Fi, recognised as that device type, and have a parameter read and written. Without that test, a regression on older controllers in the field would go unnoticed. I want a test that connects to a first-version controller, confirms it is identified as the first web API, edits a parameter and sees the new value reach the device. The existing v2 test should keep passing.

The v2 test currently builds the product's content package inline. It creates a CommissioningInfo with a "Chiller" application, an INT "Setpoint" parameter bounded 0 to 5000, and a Parameters layout. It points MobileWorkspace.Current.Paths at the product path derived from the controller's settings, writes layout.stc into the memory layout folder, and saves a manifest. Then it calls Connect, asserts CPCO_WEB_API_V2, edits Setpoint, and waits until the simulated device reports the new value. The Tap helper always answers two input popups, the User name and then the password.

A first-version controller needs the same package, keyed by its own ProjectGuid, ProjectVersion and MachineCode. Copying that block into a second test would be plain duplication. I'll pull it into a static Package(WebDeviceServer) helper that reads everything from device.Settings. The brand comes from BrandOem as it does now. The v2 test then shrinks to Package(controller) followed by the same steps it already runs. I'm keeping the "Chiller" name and the Setpoint bounds exactly as they are, because that test's assertions rely on that layout.

The real difference is in the login step. A CPCO web v1 device does not ask for credentials. If Tap kept waiting for two RequestInputDialogViewModel popups, it would block or time out. So Tap chooses what to answer from device.Settings.Kind: no inputs when the kind is WebDeviceKind.CpcoV1, and User plus password otherwise. I'm deciding this inside Tap rather than adding a separate v1 connect path, so Connect and the steps after it stay shared and both tests exercise the same flow. I'll update the summary comment to mention the v1 case. I should also check that Connect and Find don't assume credentials anywhere else. Find matches on Instance against Settings.Name, which is independent of kind.

The new test builds its own device with Device(WebDeviceKind.CpcoV1, ...) and disposes it through a using declaration. I give it a name of "Boiler " plus six hex characters of a fresh Guid, so it can't clash with the shared controller in the discovered device list. Find uses Single on the instance name, so a collision would throw. The test calls Package(first), then Connect(first). It asserts DeviceType.CPCO_WEB_API and edits Setpoint to "75". It then waits until first.Read of its first variable returns "75". That pins down three things: the device is identified as the first API, the layout is loaded, and a write actually reaches the v1 device. The read side is covered because the editor has to show the parameter before Edit can find it.

While I'm in this file I'll also remove the leftover debugging line in the earlier wait routine that prints the shown view model and page. The conditional log dump just before it still runs when the value isn't "120", and that gives enough diagnostics. The line after it only adds noise to every run.

Edge cases are minor. I use new string[0] for the empty set of answers, so the loop simply does nothing. The Package helper overwrites MobileWorkspace.Current.Paths state, but each test calls it right before connecting, so ordering between tests shouldn't matter. I still need to confirm that the Device factory accepts CpcoV1 and that its settings carry ProjectGuid, ProjectVersion and MachineCode values the app will match against the package path.